The box-summary label in the view (name, element id, plan size, top and bottom) builds its id text through an unneeded cast to Element. It is noise and probably triggers a redundant-cast analyzer hint. Remove it without changing the label's output.

_lblCaixa.Text is built from two string.Format calls. The first takes p.Nome, the element id read through ((Element)p.Fi).Id.Value, and the plan width and depth, which are 2 × Hx and 2 × Hy converted from feet with 0.3048. The explicit cast only makes sense if Fi does not already expose Id. Fi is probably a FamilyInstance or another Element subtype, and Id then comes through inheritance, so the cast adds nothing and clutters an already dense line. I'll check Fi's declared type to confirm that Id resolves to the same ElementId member.

The fix is to read p.Fi.Id.Value directly. I'm not adding a helper or a local, because this is the only use here. The format strings, the order of arguments and the unit conversions stay the same, so the text shown to the user should not change. A test, or a quick manual check, should confirm that the label still shows the same id and the same 0.00-formatted dimensions for a known box.